Refreshing the planning crashes with a null reference when the planning has no lock object, for example when it is opened without a lock being taken. A refresh without a lock should not crash. It should fall through to the normal reload path, since there is no saved-date comparison to make.

In the refresh routine, the branch taken when p_blnForcer is false compares _oPlanning.Lock.Date_Sauvegarde with the last-save date read from SysRegistre, converted with Convert.ToDateTime. If they match, it asks the user whether to reload anyway. When _oPlanning.Lock is null, this dereference throws before any decision is made. A null-conditional access turns the left side into a nullable DateTime. It compares as null against the registry date, so the equality is false. The "no need to refresh" prompt is skipped and execution continues as if the planning had changed. That seems like the right default, because without a lock we cannot claim nothing changed.

I prefer this to an explicit null guard because it keeps the condition on one line and gives the same outcome. Other places that touch Lock probably need the same look. A test should pin two cases. With a null Lock and p_blnForcer false, there is no exception and no "not modified" prompt. With a present Lock whose date matches the registry, the prompt still appears.